Typed event builders have no way to queue a single task for the next Revit event while honouring their queue filter. Callers such as the assembly updater need each task to run later, outside the updater callback, with duplicates of already-pending tasks dropped instead of run twice.

TypedEventBuilder<ElementType2> already stores an Action and a QueuePredicate set through WithQueueFilter, which accepts a null filter. What it lacks is an entry point that takes one task and puts it on the Revit event queue. The updater that creates the merge and sheet tasks needs exactly that. Those tasks must run after the updater callback returns, and the merge must be queued before the sheet. The filter's job is to look at the tasks of the same type that are already pending, plus the new one, and veto the new task when it duplicates one of them.

I'll add Subscribe(ElementType2 task). If QueuePredicate is set, it is called with RevitEventDispatcher.GetPendingItems<ElementType2>() and the task. A true answer means the method returns without queueing. Otherwise I raise a new EventBinding holding this builder, a closure calling Action(task), and the task itself. Passing the task lets the pending list find it later.

A null filter simply always queues. Callers switch from Raise to Subscribe. Tests should check that a filter returning true keeps a duplicate out of the pending items, that no filter queues every task, and that the action receives the task.